Many one-line getters and methods in the attachment entity class still use a three-step pattern. They declare a local such as functionReturnValue, assign it once, and then return it. Sibling entity classes do the same with locals named localReturn or named after the method. The pattern is noise. It hides what each member does and makes reviews slower. I want these members to return their expression directly, with behaviour unchanged. Explanatory comments stay in place, and multi-step methods that genuinely build up a result are left alone.

In this attachment class, many members follow the same shape. They declare a local (bool functionReturnValue = false, a null reference, or default(Plugins.Entity.CAttachment)), overwrite it on the next line with the real expression, and then return it. That covers fDeleted, DownloadUrl, fLoaded, and the three GetReferences wrappers (GetBugEventReferences, GetWikiPageReferences, GetTemplateReferences). It also covers IsReadable, IsReadableByPerson, IsWritable, IsWritableByPerson, the parameterless Commit, List, GetProxy and the static WrapWithProxy. The initial default value is never observed, because the assignment happens unconditionally before the return. Collapsing each body to a single return of the expression therefore cannot change results.

The reason for the local is unclear. It reads like a habit of assigning to a result variable and returning at the end. Whatever its origin, it buys nothing in these bodies: no branches, no early exits, no later mutation. I am choosing to return directly rather than, say, switch these to expression-bodied members. A plain return keeps the brace structure and the attributes exactly where they are. That keeps the edit minimal and consistent with how the neighbouring entity files are being tidied, where the same collapse to a return statement is applied.

The one body that needs care is WrapWithProxy, which carries a comment between the declaration and the assignment. The comment notes that readability is computed for the current person when the entity is wrapped and is not rechecked later. That comment must survive, sitting directly above the new return of new Plugins.Entity.CAttachment(entity, entity.IsReadable(), null). The same applies in the sibling files, such as the comments in CWorkflowRule.QueryField, GetWorkflowRule and the discuss topic's IsReadableByPerson. Attributes such as ProxyRequireRead, ProxyRequireCanSee, ProxyForceReload and ProxyRequireWrite stay on their members untouched, since the proxy layer probably relies on them.

Some members look similar but are not trivial, and I leave them alone. The internal Commit(CacheClear) overload still starts with bool functionReturnValue = false. It goes on past that point, so I keep its structure. The same applies to other multi-statement methods like ListNow, which builds a CSelectQuery step by step, and LoadQueryFields. Only bodies consisting of exactly declare, assign, return get collapsed.

Evaluation order is the remaining edge case. In each collapsed body the expression is evaluated once, exactly as before, so side effects stay identical. That includes the database execution in List via query.GetCommand().Execute(), the GetPersonID lookup, and the proxy construction. Setters are untouched. fDeleted still writes fFileStatus and fLoaded still writes m_fLoaded. Other files in the project get the same treatment for locals named localReturn or named after the function, and further files may need the same pass. I should search for the pattern elsewhere rather than assume it is covered.

Since behaviour should be byte-for-byte equivalent, tests should simply pin that down. fDeleted and fLoaded must round-trip through their setters. DownloadUrl must produce the same formatted string for a given ixAttachment and sFileName. IsReadable and IsWritable must agree with the ByPerson variants for the current person. Commit() must still delegate to Commit with CacheClear.All. GetProxy must return a wrapper whose readability reflects the person current at wrap time.